A usable hero with no armor in its stage data is treated as unusable. Its weapon is not copied, and it may not be placed and counted like the others. An unarmored hero should still take its line, count toward the live heroes and get its full HP gauge.

In GameStageMaker, the item copy for a hero returns 0 as soon as stageHeroInfo.cAromorInfo is null. Everything after that check is skipped, including the weapon copy and whatever setup follows. Probably that is why the hero is not registered or counted. The fix is to wrap the armor copy in its own null check instead of returning, so the weapon step and the rest still run. One catch: the comment says the weapon slot lives on the armor. An unarmored hero probably has no cWeaponSlot, so the weapon prefab should be instantiated only when that slot is non-null. Otherwise placement would just fail at a later step.

The test enters stage 2 with the wizard's armorSkin and its hero data cArmor both cleared. It should check that cArmor stays null and that cHeroCount is 2. It should also check that GetLiveHeroInLine returns the wizard and that its gauge's cMaxHP matches its MaxHP stat. Finally it should run some frames with no faults.